When a pipe, duct or other curve element is created, the size read back from the model (diameter, or width and height) comes from a generic parameter helper. Its name does not say that the value comes back in millimetres. The call sites should make that unit obvious, to match the `_mm` result keys and the requested values beside them. This is part of a wider clean-up of unclear helper names.

For a pipe, the result row currently reads the actual size with `Param(mc, BuiltInParameter.RBS_PIPE_DIAMETER_PARAM)`. For round curves it uses `RBS_CURVE_DIAMETER_PARAM`, and for rectangular ones `RBS_CURVE_WIDTH_PARAM` and `RBS_CURVE_HEIGHT_PARAM`. These values land in `diameter_mm`, `width_mm` and `height_mm`. Next to them, `gevraagd_mm` is computed explicitly as `R(value * MM)`, so the requested side shows its conversion. The read-back side hides any unit handling behind a generic name. A reader cannot tell whether the two are comparable. That comparison is the whole point of the row, because Revit can snap to a size from the type's size list. I want a helper whose name states millimetres. It should take the parameter first and the element second, so the call reads as "this parameter, in mm, of mc". This fits the other renames going on, such as `ud` becoming `SafeGet`.

The keys and branches stay exactly as they are; only the read call changes. I still need to check whether `Param` has other callers that read non-length values. If it does, it should stay as it is rather than be renamed wholesale. I also need to check what the new helper returns when a parameter is missing. A test should pin down that a snapped pipe diameter still differs visibly from `gevraagd_mm`, and that the rectangular width and height come back in millimetres.